DialogPopup's OK, Yes and No button handlers each carry their own copy of the same "clear the callback, close, then report the answer" steps. This is a pure refactor: keep behaviour identical, but stop the three copies from drifting apart when one gets fixed.

Today OnokBtnClick, OnClickYesBtn and OnClickNoBtn each repeat the same sequence. They copy mOnClickDelegate into a local, null the field, call Close(), and then invoke the local with true or false. The ordering matters. The field is cleared before Close() and before the callback, so a callback that reopens this dialog and sets a new mOnClickDelegate keeps that new delegate. That rule is easy to lose if the copies are edited one at a time. TestPopup is getting the same treatment, so both popups will follow one pattern.

I'll pull the sequence into one private helper that takes the answer as a bool. The three handlers will just forward to it, with OK and Yes passing true and No passing false. The helper's doc comment will record why the clear comes first. I won't change Close() itself, since it still goes through CloseAndNoOpenPreWind. A test should check three things. OK and Yes report true and No reports false. A callback that reopens the dialog with a new delegate still finds that delegate in place. A second click after the first does not run the callback again.